When the app is suspended with its reader link kept open and the link then ends (for example, another phone takes the reader, which serves one link at a time), the loss is reported at once, while the app is in the background. The loss should wait while suspended and be reported as Lost when the app resumes.

Today `ChangeStatus` stores the request in `pendingState` and then assigns it straight to `State`. The setter raises the change events, so any transition fires immediately, whether or not `suspended` is set. That includes Connected to Lost from the removal path and from `Suspend(false)`. The connection manager therefore sees the link drop while the app is suspended. I want the connection to close as before, but the reported state should stay put until `Resume`. I'm putting the guard in `ChangeStatus` itself, applying the state only when not suspended, rather than at each caller. That covers both the removal path and the `Suspend(false)` path in one place. If several changes arrive while suspended, the last one wins, because `pendingState` is overwritten. I still need to confirm that `Resume` applies `pendingState` through the setter so the events fire then. The comments on removal and on `Suspend` need updating to say Lost is reported on Resume.

The test connects over USB, calls `Suspend(true)`, and lets another connection take the reader. It polls until `reader.Connection` is null, then checks that the state is still Connected and `rfid.IsConnected` is still true. After `Resume`, it checks Lost and false.